Three problems remain in this file. A module line whose name is empty, "##Module " with nothing after it, is read back as comment text and not as the module marker, so loading and then saving the file changes it. When a table cannot be written because the file is write-protected or already open, the save stops and the caller cannot tell that it failed. That table may also be skipped by the next save. Finally, the helpers that run an external tool to read a version leave the process object open after it exits. All three should be fixed.

In the CSV reader, the marker tests call Trim() on the first cell before checking the length and the prefix. For the line "##Module " with an empty name, Trim() also removes the trailing space and leaves "##Module", which is eight characters. The length check needs at least "##Module ".Length, which is nine, so the line falls through to the comment branch. The trailing space is part of the prefix, and that is exactly what gets cut. I plan to use TrimStart() in the length check and in the three IndexOf prefix tests, so leading blanks are still tolerated and the trailing space survives. The value extraction stays as it is. The comment about test order still holds, because "##Module " with its space still does not match "##ModuleRevision". The edge case to test is a bare "##Module " line, which should set CsvModule to an empty string and add no comment. A short line such as "##" should still be kept as a comment.

SubsystemWriter currently returns void. When the StreamWriter cannot be created, it shows a message box and returns, and the caller has no way to know the save was incomplete. I am changing it to return bool: false on that path and true at the end. I did consider raising an exception instead. The code already reports the error to the user with a MessageBox, though, and a boolean is the smaller change for callers. The early return still stops later tables in the set, as the existing comment says. I am keeping that behaviour and not continuing past the failure, so the set is never left half-written in a scattered way.

On the same failure path, I am setting dt.CsvTableHasChanges to true before returning. Otherwise a table that was written only because of row changes could lose its pending state, and the next save would not retry it. Setting the flag makes sure the next save picks the table up again. The callers of SubsystemWriter, probably the project-level writer that saves every open subsystem, need a look. They should check the result and avoid reporting success or starting a generator run after a failed write.

In the two version-query helpers, the code already reads the output to the end and then calls WaitForExit. It never closes the Process, so the handle lives until garbage collection. I am adding P.Close() after WaitForExit, which is the point where nothing more is read from the process. The generator-launching code in another file gets the same cleanup.

Tests should cover three things. First, the empty-name module line on load and save. Second, a write-protected CSV: SubsystemWriter should return false, and the table should still be flagged as changed afterwards. Third, a normal save should return true.